When I import the final list from a backup and choose to keep the existing data, an examiner who exists in the master examiner list but is missing from the temporary examiner list and from the teams does not come back correctly. Such an examiner should be added again, with the MV code from the import and the team examiner code of the paper plus their number (for example the paper code followed by "/02"). Today the surname lookup against the master list does not work as intended, so these examiners end up missing or wrong after the import.

In the import routine, the keep-data branch first looks for the incoming examiner in the master list by ID (masterTarget) and then by surname (targetWithSN). The surname lookup compares each master's Surname with examiner.Telephone. A surname will almost never equal a phone number, so targetWithSN is effectively always null. Whatever later logic depends on a surname match against the master list is probably never reached. That fits the symptom: an examiner known in ExaminerMasters but absent from TempExaminerMasters and Teams is not restored properly. The fix is to compare Surname with examiner.Surname. The nearby lookups match on Telephone together with Surname, or on ExaminerID, and I leave those as they are.

To pin this down I want a test that recreates the situation from a backup. The test deletes examiner 906102 from TempExaminerMasters and Teams and makes sure it is in ExaminerMasters with surname "Examiner2". It only adds that row when the row is missing, so the test does not depend on the fixture's ExaminerMasters row, though it still needs the fixture's TempExaminerMasters and Teams rows for 906102. Then it runs "Start Import..." with the backup file. Afterwards it asserts that the temp row has acMVCode equal to MV and that the team's ExaminerCode is PaperCode + "/02".

The import asks more than one question, and the keep-data path needs the "::Please Be sure First::" confirmation answered No while the rest get Yes. The test's Answer helper currently gives every dialog the same answer, except folder browsers, which get OK. A second Answer call would not work, because all the dialogs appear during the one button click. So I will give the helper an optional caption: a dialog whose Text matches that caption gets No, and every other dialog keeps the current behaviour. Existing callers pass nothing, so they are unaffected. The folder-browser check still comes first, so a browse dialog still gets OK. I will update the helper's doc comment to match.

The caption match is exact, so the string must match the dialog title exactly, colons included. If it does not, the dialog quietly gets Yes, and the test then fails on its assertions rather than on the dialog.